In User Settings the property description panel covers the last row of the settings grid. A row scrolled to the bottom, such as Best Fit On Search, or the final row cannot be clicked, so its True/False value cannot be changed. The grid should sit fully above its description.

In the VDMMain designer code, NavPageSettings gets PropertyDescriptionSettings, docked Bottom, first. It gets PropertyGridSettings, docked Fill, after that. WinForms lays out docked controls in reverse z-order, so the Fill grid is docked first and takes the whole page. The Bottom description is then placed over the grid's lower edge instead of taking space from it. Whatever row sits under it gets no clicks. The fix is to add the grid first and the description after it. The description then docks first at the bottom and the grid fills what is left. Reordering the adds keeps it in the designer code without calling BringToFront or SendToBack at runtime.

The test should open the settings page by clicking nbiOptions.Links(0). It should force handles for the grid and every parent so layout really runs. Then it should compare screen rectangles: the grid has non-zero height and its bottom is at or above the description's top.